The Office_NPOI integration code has redundant casts and an over-qualified type name. Char arithmetic in the column-letter/index helpers is wrapped in needless int casts, _SaveCellInfo spells out System.Drawing.Color, and a test casts a workbook to IWorkbook for no reason. This clutters the code and triggers analyzer warnings. Clean it up with no change in behavior.

The helper that turns a column string into an index casts each char and 'A' to int before subtracting. C# already promotes char operands to int in arithmetic, so those casts do nothing. The reverse helper is similar. It adds (int)'A' to index % 26, and it casts (index - index % 26) / 26 back to int even though that is already integer division of ints. The only cast that matters is the (char) around the sum that builds the letter, so I keep it. Results stay the same for every input, including multi-letter columns and the index-- adjustment. The same two helpers exist in another file in this namespace, so I apply identical edits there to keep the copies in step. The test's ternary needs no IWorkbook cast, probably because the compiler's target-typed conditional handles it. For the Color parameter of _SaveCellInfo I'll check that the short name resolves to System.Drawing.Color through a using directive and does not clash with an NPOI Color type. Tests that round-trip column letters and indexes, such as A, Z, AA and AZ, should pin the behavior.